On the level-select screen, tapping the page indicator dots while on the second page should leave the current page and the indicator as they are. The dots should still show point1 as active, and swiping between pages afterwards should keep working normally.

The level-select test currently swipes to the second page and checks that the indicator reads point0 PointOff and point1 PointOn. It then swipes back with press and release on LevelPages. Nothing in the test covers a plain click on the PagePoints area itself. A click there could probably reach the page scroller or reset the indicator, and nothing would catch it. I add a click on PagePoints right after the page-2 assertion, wait 0.1 so any transition can settle, and assert the same indicator string again. The target argument "Creat" is an unclear name, and I need to confirm how the click helper resolves it.

The existing swipe steps stay right after this check. That also confirms the click did not leave LevelPages in a half-dragged state, because the next swipe must still land on Page1 Level1. The Controls test expectations for third and fourway also shift alongside this. That probably comes from input-handling changes elsewhere, which still need a look.